Two problems in the ticket list. After the client is switched from the menu, the selection views still filter with the client (and other values) that was current when the list opened, so tickets of the new client are missing. The About dialog shows only the name and a fixed version: the real version and the beta notice are dropped.

When the selection combo is filled, each entry's ConfigString is passed through substituteString right away. That probably resolves placeholders such as the current client into fixed values, which then stay in the ComboHelper for the life of the form. When mnuChangeClient later changes actualClient, choosing a view still runs the old, already-resolved filter. I will store the raw Values in the combo and call substituteString on _selectionConfigString where the selection is applied, so each choice reads the current settings. I need to check that the $selCus$ handling after it still matches the substituted text. A test should change the client, insert a ticket for it, pick a client-scoped view (index 7) and expect exactly that ticket in grdTaskList.

For About, the menu handler already works out version and the beta text using betaLimit, but frmAbout ignores them and uses appVersion. Its constructor should take version and beta, and the handler passes them. A test with betaVersion set should expect the full version, a line feed and the beta line.